When a device and the module under it are removed from the scope's devices tree and then added back, as happens when a topology is applied again, the device parameter service's model does not come back cleanly. The returned device should again carry exactly one sub-device, the module. This matters because stale or duplicated models confuse anything that reads the device model.

When a child device is removed, the device parameter service finds the sub-device through GetSubDeviceById. It drops that node from its parent's DeviceModels and removes its id from m_deviceParameterTree. It never clears that node's own sub-devices, so the module's entry probably stays in m_deviceParameterTree and in the used-devices configuration. When the same ids are re-added, the stale entries get in the way. I'll call RemoveSubDevicesModels on the sub-device before detaching it. RemoveSubDevicesModels already recurses and clears the parameter tree. I'll also have it tell IScopeConfiguration through RemovedFromUsedDevices, so the device names are freed. DeviceTree_OnAllChildsRemoved clears models but never raises OnChanged or calls UpdateCapabilities. It should do both when something was actually removed. Otherwise a listener is never told that the device set changed.

The GUI brick subscribes to OnChanged, and its release path should unsubscribe, so a released brick is not called back. The test builds Device with a Module, removes Device, then rebuilds both with new tree elements. It should check that RootDeviceModel has a single device whose single sub-device has the id "Module".